Album art thumbnails break for files whose names contain non-ASCII characters. For "/music/Café Noir.mp3" the escaped thumbnail address is not what Kodi expects, so the image cannot be found. The escaping should produce UTF-8 percent-encoding, as Kodi decodes it, so accented and other non-ASCII names get working thumbnail addresses.

The escaper walks the string as UTF-16 chars from `ToCharArray` and writes two hex digits per escaped char. The high digit is always computed as 48 plus the value divided by 16, so it only comes out right for values below 160. For 'é' (233) the high digit lands on a punctuation character rather than 'E'. Anything above 255 cannot fit in two digits at all. Kodi's web server percent-decodes the address as UTF-8 bytes, so fixing the hex digit alone would still give a single Latin-1 byte where Kodi wants two bytes.

So I'll escape the UTF-8 bytes from `Encoding.UTF8.GetBytes` instead. The existing `foreach (char ...)` still works over a `byte[]` through the explicit conversion `foreach` inserts. The high nibble also needs the same A–F branch the low nibble already has, since lead bytes like 0xC3 need it. A null input still throws, now from `GetBytes`. I should check that the unescaped-character test uses plain ASCII ranges, so bytes above 127 are never kept as "letters".

A test should pin down "/music/Café Noir.mp3" becoming "image://Music@%2Fmusic%2FCaf%C3%A9%20Noir.mp3". That covers a two-byte sequence, a space and the slash handling.